When Oni Strike pushes a target, the level records the displacement like any ordinary move the actor makes itself. A forced push should be marked as involuntary so the level can handle it differently from a voluntary step, for example in movement-triggered reactions.

OniStrike moves the target in two places. One is a direct branch that takes the last cell of the trajectory. The other runs after the push animation and commits the move only once the animation finishes. Both call actor.game.level.MoveActor(initialPosition, destination), which gives the level no way to tell that the movement was imposed on the target. Whatever the level does on a move, probably the same hooks a walking actor triggers, therefore fires for a shove too.

I plan to add a boolean argument to MoveActor and pass true from both push sites. Putting the knowledge at the call site is cleaner than having the level guess from the path or the context. Both sites need it, or the animated and non-animated paths would behave differently. The level's MoveActor signature has to change, and every other caller needs checking, most likely by defaulting to or passing false. A test should push a target and confirm the level treats the move as forced. Paralysis should still apply only when the trajectory or path length is greater than 1.